The hand-written partial files of the grammar parser classes, such as TransactSQLParser, fail to build cleanly. Parts repeat class-level attributes that belong on one part only, and they carry stale using directives. The parser assemblies should compile without these errors or warnings.

This part of TransactSQLParser, which holds the DFA special-state transitions, marks the class with GeneratedCodeAttribute and CLSCompliant(false). The other partial files of the same class do this too. In C#, attributes on partial declarations merge into one class. Neither attribute allows multiple use, so repeating them across parts probably gives duplicate-attribute errors. The file also imports GrammarEntities and Common.Helpers, which this code does not seem to use and which may no longer resolve. I will drop both attributes from this part and remove the two usings.

I will not try to unify the attributes in some other way. The class should carry them exactly once, and I need to check that one part, probably the main generated one, still does. The same cleanup is needed in the PLSQLALLV1Parser and PBTypesGrammarV3ExtParser parts. Those parts also repeat token constants and a DFA field that are likely declared again in other parts. The test is simply that every parser project builds with no duplicate-attribute, duplicate-member or unresolved-namespace errors.